In the two-page view, a section that has only one page does not display correctly. Its single page should appear alone, and the page numbers shown in the header should update to match.

A second problem is the Previous move from a spread that starts one page after the section's first page. It should bring up the spread that begins at that first page. Today it aims one page too far back.

The page-number labels also go stale when the displayed pages change. They should refresh whenever the visible pages are replaced.

In the two-page branch of the page display code, the index is mapped from the page number. When that index is the last item, the code shows the page together with its predecessor, on the assumption that a spread always holds two pages. With a one-page section, the index is 0 and also the last, so it reaches for index −1. I'm adding a case ahead of that one for when PageNavigatorItems has exactly one item. It makes that item visible, sets it as PrimaryPageItem, and sets SecondaryPageItem to null. I could instead guard the index arithmetic, but an explicit case reads more clearly and keeps the existing comment's example intact.

The PrimaryPageItem and SecondaryPageItem setters only raise their own item change. Bindings to PrimaryPageNumber and SecondaryPageNumber therefore never hear about a change. Each setter will also raise the matching number property.

The move-previous handler searches for PageNumber1 − 1 when LeftPageNo is greater than both PageNumber1 and 1. From a spread that starts on the page after the first, that overshoots, so it should search PageNumber1 itself. SynchronizeSelectedPageSectionAsync then receives that same number.

For tests, the existing navigation test should show that from "Brakes 2,3", moving previous is disabled, yet searching PageNumber1 shows "Brakes 1,2". A new test should insert a one-page "Hood" section and go to page 6. It then checks that the view shows "Hood 6," and that both PrimaryPageNumber and SecondaryPageNumber change notifications fire. Handlers may run off the UI thread, so the test should lock the list that collects the notifications.